The component pages still show the old product name for two pattern components, the local model and ATSE telemetry, and should show the current name. The component lookup and ordering helpers also need to be reachable by their namespace so tests can check the listing order.

For ComponentPTNTRENDXLOCALMODEL and ComponentPTNTRENDXATSETELEMETRY, the display-name switch returns Resources.ComponentPTN_TRENDX_LOCAL_MODEL and Resources.ComponentPTN_TRENDX_ATSE_TELEMETRY, so those rows keep the old name. I'm pointing them at resource keys that carry the new name, ComponentPTN_PELTATO_*. I'm not renaming the enum members. They are identifiers that other code probably switches on or maps from kclass and type codes, and renaming them would spread the change with nothing visible to gain. The resource files, including any localized ones, still need a look so the new keys exist everywhere.

The file's first line is an unqualified using static ComponentHelper, which only resolves if the class sits in the global namespace. I'm qualifying it as EvdeVia.Helpers.ComponentHelper so the class can be reached through that namespace, and the test project can import it the same way. The test should pin down three things: ConvertToComponentId maps a core item and a pattern item to their known IDs; a core type code under the Pattern class maps to ComponentUnknown; and ordering by GetComponentDisplayOrder puts pattern before core, with unknown last.